On the fact stock out bill, picking a batch with a quantity whose amount exceeds the limit shows a message saying the row goes back to its quantity before the pick. It doesn't: the row keeps the picked quantity, so the bill keeps an over-limit line the user was told was undone. The row should return to its pre-pick quantity, as the message says.

In the batch-pick handling I copy the picked goods' fields into the row, write the picked inputqty when it is nonzero, and call ModifySelectedRowData. Only then do I clone the row into BeforeCalc and hand it to ColumnChangeEventArgs and BillCalc.GridBaseQtyColumnChange as the "old" state. By then the clone already holds the new quantity, so old and new are the same. Whatever the recalculation falls back to when the amount check fails is just the picked quantity again, and the row is never restored.

The fix is to take the clone before the quantity is written, right after the batch fields such as blockno and prodate are copied. Then BeforeCalc carries the pre-pick quantity and the event's old value is correct. I'd rather move the snapshot than add a separate saved-quantity variable, because the recalculation already takes BeforeCalc as its reference. If the picked inputqty is near zero, nothing is written and old equals new, which is fine. A test should set up a grid row of 5 at 200000, pick a batch of 1000 so the amount goes over the limit, and check that the quantity field reads 5 afterward.